The "属性(&R)" (properties) menu item says its shortcut is Alt+Enter, but pressing Alt+Enter does nothing, while Alt+E opens it instead. The shortcut that actually opens the properties should match the displayed hint, Alt+Enter, so users aren't misled.

Right now ToolStripMenuItemSeeAttribute has ShortcutKeyDisplayString set to "Alt+Enter", but its ShortcutKeys is set to Keys.Alt | Keys.E. The menu therefore advertises one chord and reacts to another. Alt+E probably also collides with a menu mnemonic, since Alt plus a letter is how WinForms opens top-level menus. The item's own mnemonic is &R, so the E is probably a slip. The fix is to set ShortcutKeys to Keys.Alt | Keys.Enter. Clearing the display string to match Alt+E would also make them consistent, but the label names Alt+Enter, which is the usual properties shortcut.

Nothing else in the designer block needs to change. The Size, Text and Click handler stay as they are. Alt+Enter is a legal ShortcutKeys combination for a ToolStripMenuItem. Someone should still check that no other item on the form or its context menus already uses Alt+Enter. A manual test should confirm that Alt+Enter fires ToolStripMenuItemSeeAttribute_Click and that Alt+E no longer does.